The configuration loader's error logging uses bare numbers as sub-error codes: 1 for a general load failure, and 548 and 549 for failures reading the invoice header image and the company icon. Nobody reading the code or the log calls can tell what these numbers mean. A code that drifts away from its meaning would also go unnoticed. I want each logging call in the loader to name its sub-error explicitly, and the doc comments to use the same names. The logged failures, the rethrow, and the return values should all stay the same.

InitializeVariables reads one configuration row from a SqlDataReader through dataBaseUtils.return_Sdr_value and casts each value to its field type. The decimal fields are unboxed directly to decimal. The whole body sits in an outer try. Its catch calls ErrorHandler.writeError with classEnum.configurationClass, passes the integer 1 cast to subErrors, and then rethrows. Inside the success path, when _dontSelectImage is false, the factorHeaderImage and companyIcon reads each have their own try. Their catches log with 548 and 549, also cast to subErrors. Those exceptions are swallowed, and the method still returns true.

The problem is readability and traceability, not behaviour. A cast like (subErrors)548 hides which condition is meant. It also gets past the compiler even when no enum member has that value. A renumbered or removed member would not break the build, so the logged code could quietly mean something else. The comments repeat the raw numbers too, so the doc summary and the inline notes say "sub-error 1" without explaining anything.

My plan is to replace each cast with a named member of BELNOREL.ExceptionHandling.subErrors. The general failure becomes initializeVariables. The two image failures become imageException_factorHeaderImage and imageException_companyIcon. Nothing else in the codebase needs to change for this, so those members have to exist in subErrors already. Before I commit, I still need to check that they exist and what integer values they carry. If they map to 1, 548 and 549, the codes written to the log stay exactly the same. If they don't, the logged numbers change. Anything downstream that filters or reports on these numbers would then need a look. I'd rather use the existing names than add new ones or keep the casts with a comment. Named members are checked at compile time and are searchable, and a comment beside a cast can drift just like the number can.

The comments should follow the code. The summary and the note about the decimal unboxing should say the load fails under initializeVariables. The two image-read notes should name their respective members. I'll leave the surrounding sentences alone. They still correctly say that the icon failure does not escape and that companyIcon keeps its earlier value.

Behaviour otherwise stays as it is. The outer catch still logs and rethrows. The image catches still log and continue. The method still returns true after a failed image read and false when the reader is empty. The classEnum argument stays configurationClass in all three places. There are no new branches, so the edge cases are the existing ones. A bad decimal cast goes to the outer handler. An image cast failure goes to its own handler. If _dontSelectImage is true, neither image handler runs.

A test should pin down which member each path reports, not just that something was logged. One test feeds a reader whose header image column does not yield an Image. It should assert that writeError receives imageException_factorHeaderImage, that the icon is still read, and that the method returns true. A matching test covers the icon and imageException_companyIcon. A third makes a decimal column return a non-decimal. It should assert that initializeVariables is logged and that the exception reaches the caller. If the enum values are meant to match the old numbers, a small assertion on their integer values would catch any later renumbering.